Grouping code can only reach an item's id and parent id through IGroupable. Group name, sort order, color, icon and date grouping type sit outside the interface on roadmap, task folder and context classes. Generic grouping should read and set all of them through IGroupable.

In this roadmap class, only Groupable_Id and Groupable_ParentId implement IGroupable. Groupable_Name, Groupable_Sort, Groupable_Color and Groupable_Icon are plain properties, and a comment even says they sit outside any interface. Code holding an IGroupable reference cannot see them without casting to the concrete type. Groupable_Type currently lives on the date-grouping interface, not on IGroupable. I want IGroupable to carry name, sort, color, icon and type directly, so grouping logic can rely on every groupable providing them.

Extending the interface means every implementer has to bind these members, or the build fails. Here I add the Implements clauses, add a Groupable_Type auto-property, and drop the stale comment. The task folder and TaskContext classes need the same binding, and Groupable_Type has to move off the date interface. Other IGroupable implementers probably need a look too. A test should confirm that values set on the concrete class come back through an IGroupable reference, and that Groupable_Type defaults to the enum's zero value.